Tidy up this models utility file. It has stray whitespace-only lines left behind after a couple of methods, and one English comment in the mail-sending code stands out among surrounding comments written in Chinese, like the "分页" region label. It should be consistent so the file reads cleanly for the team.

The file has a blank line containing only indentation spaces after the method that wraps ConfigUtil.GetValueFromWebConfig, and another after the method that returns ms, just before the 分页 region. Each sits next to an ordinary blank line, so it adds a doubled gap and trailing whitespace that editors and diff tools flag. I'll drop both and keep the single blank line that separates members. In the invite-mail code, the comment above the SmtpSection lookup explains that the delivery settings are applied by hand because Mono's SmtpClient reads only the network settings. That is the one English comment among Chinese ones, so I'll translate it and keep its meaning exactly.

None of this touches behaviour. The SmtpSection read, the SpecifiedPickupDirectory check and the random field stay the same. No test is needed beyond confirming that the file still compiles. The other files in this pass probably need the same whitespace and comment-language check.